The requisition list view, filtered by school, shows only requisitions where both the requesting and the receiving school belong to the user. It should show any requisition where either school is the user's, so staff can see incoming requisitions as well as their own. Changing the requisition number reference also raises the wrong property name in its change notification.

Right now, when a list view activates, the controller builds two InOperator conditions: one on RequestedSchool's Description (ReqSchoolObj) and one on ReceivedSchool.Description (RecSchoolObj), both against the user's departments. It stores them under two separate keys, FilterBySchool1 and FilterBySchool2, in CollectionSource.Criteria. Separate entries in that dictionary are combined with AND, so a requisition needs both schools to match. That is why rows sent to or received from another school drop out. I will put a single CriteriaOperator.Or of the two conditions under FilterBySchool1. I will also set FilterBySchool2 to null rather than leave it, because the key may still hold an old condition from an earlier activation, and that would bring back the AND. Assigning by key still replaces any earlier value, so the criteria do not pile up.

Separately, the ItemRequisitionNo setter passes "ItemRequsisionNo" to SetPropertyValue. That misspelled name means binding and change tracking probably never see the real property change. I will correct the string to the property's name. A test should cover three cases: a requisition matching only the requested school is listed, one matching only the received school is listed, and one matching neither is hidden.